In the method that builds the custom report field list, the local collection is named `ss`, which says nothing about what it holds. It should carry a descriptive name so the method reads clearly to whoever maintains it. Behaviour must stay exactly the same.

Right now `get_report_fields` creates a `CustomReportFieldsArray`, stores it in a local called `ss`, adds an array of `CustomReportFields` entries with `AddRange` (store number, store name, and so on down to the expansion-person column), and returns it. The name `ss` is opaque. A reader has to read down to the `AddRange` call to see that it holds the report's field definitions. Renaming it to `fields` makes the purpose plain at the declaration. I considered something longer, such as `reportFields`, but the method name already gives the context, and the method is short.

This is purely a local rename. The variable is private to the method, so no callers, signatures or other files are affected. The three uses (declaration, `AddRange`, return) all have to change together, or it won't compile. The field entries, their order, captions and widths stay untouched. A test only needs to confirm that the returned collection still holds the same entries in the same order as before.